In the ROC indicator calculation (CalcROCData in CandleROCHandler), the second output series of formulas.ROC, which is the moving average of ROC, is held in locals named only by a numeric suffix: one for the full result and one for its visible slice. Readers have to work out which buffer is the raw ROC line and which is the average line, and the two are easy to swap. Please give the average series names that say what it is, so the method reads clearly. The behavior, the computed values and the Y-axis range must not change.

CalcROCData allocates two arrays sized to priceList.Count and passes both to formulas.ROC along with paramList[0] and paramList[1]. The first holds the ROC line and the second holds its moving average. Both are copied into index_item_data as value1 and value2 for each timestamp in DataDic. Each is then sliced to the visible window, starting at the index of plotData[0].date_time and taking plotData.Count items, and the two slices go into GetMinValueFromIndicatorResult and GetMaxValueFromIndicatorResult to set the Y range. The code works. The trouble is that outArray2 and plotArrayAll2 say nothing about their contents, so the link between the second buffer and the average line is only implied by argument order and by value2.

I'll rename the buffer to rocMa and its slice to plotRocMa, and change nothing else. I'm leaving outArray and plotArrayAll as they are, so the raw ROC names remain generic for now. Renaming them too would touch more code for no functional gain. The names matter most for the average series, because that is the one a reader confuses. The catch block, which falls back to the full arrays when plotData is empty, must assign the renamed variable. Otherwise plotRocMa isn't definitely assigned and the code won't compile. The comments about the unchecked paramList indexing and the empty-plotData fallback stay where they are.

These are local variables inside one method, so nothing outside needs to change. The compiler will catch any use I miss. No new test is required, since behavior is unchanged. An existing test of CalcROCData, if one exists, should still confirm that value2 in DataDic matches the ROC moving average and that the Y min and max cover both series over the visible window. That would show the rename didn't swap the buffers.